The snapping results carousel misbehaves in two ways. With only one card, the scroll position becomes NaN, both while it samples card positions and when it sets the start position. With any number of cards, the carousel starts one index past the configured StartingScreen. A single card should sit at the start, and the carousel should open on the intended card.

Right now the sampling loop sets horizontalNormalizedPosition to i/(Screens - 1). The starting position uses (StartingScreen - 1)/(Screens - 1). Both are float divisions by Screens - 1, so when Screens is 1 they give 0/0 and a NaN normalized position. That NaN then gets recorded into _positions through ScreensContainer.localPosition. Separately, StartingScreen is 1-based, but it is assigned straight into currentPos, which is a 0-based index. So snapping logic that reads currentPos probably thinks it is one card further along, and it could index past the end when StartingScreen equals Screens.

I'll guard both divisions with Screens > 1 and fall back to 0f. For a single card, 0 is the only sensible position, and it matches what i = 0 or StartingScreen = 1 would mean. I prefer guarding at each division over returning early, because the loop still has to fill _positions and ContentControllerList for that one card. I'll set currentPos to StartingScreen - 1 and fix the comment to match. StartingScreen values outside 1..Screens are still unchecked, so that is worth a look. Tests should cover three things: one card gives a finite position of 0, the starting index lands on the configured card, and the last card gives currentPos equal to Screens - 1.